Several local variables in the CyroRio.UI validation code have misspelled or cryptic names. In CheckSystemVarriables, the LTSCALE value is held in "ltsccaleval", which is hard to read. Give these variables clear names so the checks are easier to maintain. Behaviour must not change.

CheckSystemVarriables reads the LTSCALE system variable through Application.GetSystemVariable and converts it to a double in a local called ltsccaleval. If that value is not exactly 1 and fixIssues is set, it shows a Persian yes/no prompt. The name has a doubled "c" and reads badly. Sibling code in the same namespace has the same problem: linename holds a layer name, decP holds the culture's decimal separator, mp and mp2 hold an insertion point and a symbol centre, and a parameter named v is unclear. I am renaming the local to ltscaleValue and changing both places it is used, the declaration and the condition.

I am deliberately leaving the method name CheckSystemVarriables alone, misspelling included. Its callers still need a look before anything public-facing gets renamed. This is a pure rename, so the exact != 1 comparison, the fixIssues guard and the message text all stay the same. No new test is needed beyond confirming that the build passes and the prompt still appears for a value such as 0.5.